The drawing form is declared as `DrawingForm`, but it needs to be the class `aut`. Every partial piece of the form, including the designer part, has to carry that one name, or the pieces stop compiling together as a single form. In the same file, the single-rectangle outline drawn when a column entry takes its special `oo` value works out its half-width offset `e / 2` with an untyped literal. That offset should be worked out as Single, the same as the pixel coordinates passed to `DrawLine`, so these outlines line up with the mirrored pairs drawn next to them.

The form is split over many partial files. Each one opens with `Partial Friend Class DrawingForm` or `Partial Class DrawingForm`, and one of them is the designer part marked `DesignerGenerated`. VB joins partial declarations only when the names match. So renaming the class to `aut` is all or nothing: every partial declaration, this drawing file included, must say `aut` at once. If I miss one, the compiler builds a second, separate class that inherits `Form`. Its members would then no longer see the controls and fields declared in the designer part. That is the main reason this file changes, along with the others.

The rest of this file is the plotting code. For each column entry `i2`, it draws rectangles against `Graf111` with `_pen1`. The comments explain the split. In the first block, `oo = 33000` draws one rectangle `e` wide, centred on `ox`, and any other value draws two rectangles `d` wide, mirrored about the column centre. In the second block, which uses `k7`, `py` and `oy`, the single rectangle belongs to `oo = 0`. In both single-rectangle branches, the vertical edges sit at the centre plus or minus `e / 2 * vsc`.

I want that half-width to be a Single. `DrawLine` has a Single overload, and the other terms in these expressions are already scaled screen coordinates. With a bare `2`, the type of `e / 2` depends on how `e` is declared. If `e` is an integer type, VB's `/` gives a Double. The result is then narrowed on the way into `DrawLine`, and that is easy to get silently wrong under `Option Strict Off`. Writing the literal as `2!` keeps the division in Single whatever integral type `e` has. I still need to check how `e`, `vsc` and `n` are declared to be sure of the types involved. I am changing only the literal, not adding a cast around the whole argument or a helper. That keeps the eight lines in the same shape as the unchanged mirrored-pair lines beside them, which use `d * vsc + vsho`. It also leaves the geometry exactly as it is. Only the numeric type of the offset changes.

I leave the mirrored-pair branches as they are. They do not divide `e`, so they have no literal to retype. The four lines in each single-rectangle branch must stay consistent with one another. Each rectangle is drawn as four separate segments: left edge, bottom, right edge, top. If the corners are worked out in different precisions, the segments can miss each other by a pixel. So I change all sixteen `e / 2` occurrences the same way, and not just some of them.

Beyond the class declarations, anything that refers to `DrawingForm` by name needs a look. That includes the default-instance style calls like `Fund.Activate()` that this project uses for its other forms, and any startup or settings reference to the form. Those have to point at `aut` after the rename. Designer resources keyed to the class name probably need the same check.

For testing, the build is the first check. If all the partial parts agree on `aut`, the designer controls such as `Picture1` still bind in this file. Beyond that, a test should draw a column with one entry where `oo` is 33000 in the first block, and one where `oo` is 0 in the second. It should confirm that the rectangle is `e` wide in model units, centred on the offset. It should also confirm that the four edges meet exactly at the corners.